The save handlers in the site-qualification, system-definition and calibration view models cast the mapper result to the base data type before assigning it. These casts add noise and can hide a type mismatch. Each save should assign the mapped model object directly, with saving behaving exactly as it does now.

In each ParentSaved handler, the view model asks the factory for a fresh model-specific data object, such as the GPRO500CUSTOM site criteria data here. It maps itself onto that object with _mapper.Map(this, data) and then casts the result to a base type like InstallationSiteCriteriaDataBase before storing it on CurrentCertificate. The two-argument Map overload probably returns the destination type, so the object is already a subclass of the property's type and the cast is redundant. The cast also means that if the mapper ever handed back an unrelated type, the problem would only show up at runtime instead of failing to compile.

I am dropping the cast in every matching handler: both site-criteria view models, the 2300NA and 3000CS system definitions, and the 3000CS and 2800SI calibration data. Runtime behaviour should not change. Clearing SiteCriteria or SystemParts after mapping, and setting formats after mapping, work as before. A save test should check that the stored data has the model-specific type and that its criteria list holds only the rows from the current screen.